On Mono, the base unit selector's grid, and probably the views built over the BOM data, fail once their list is handed to a BindingSource. Mono's BindingSource sets an empty filter on every list it receives, and BindingListView<T> throws NotSupportedException even for that empty value. The list should accept an empty filter and still reject real ones.

BindingListView<T> offers multi-property sorting and says SupportsFiltering is false. Its Filter getter returns null, and its setter throws NotSupportedException for any value. Mono's BindingSource assigns an empty filter to every list it is given, even when the list does not support filtering. So simply binding the list throws, and the grid never appears.

I would rather not special-case Mono or wrap the BindingSource. The simplest fix is to let the setter ignore null or empty strings, which mean "no filter" anyway, and keep throwing for any real expression. That matches SupportsFiltering staying false. The getter keeps returning null, so reading the filter back is unchanged. I will also update the class summary to explain why an empty filter is tolerated.

A test should show that setting Filter to null or "" does not throw, that a real expression such as "A = 1" still throws NotSupportedException, and that binding the list through a BindingSource succeeds.